The level-loading setup that ProgressTests uses is private to that class. It builds the boot-scene game master with input, camera rig and HUD placeholders, registers the build scene names, loads a level and spawns the player. Other test classes that need a player standing in a loaded level would have to copy the whole thing, reflection-based field filler included. I want that setup available to every test class in the suite. ProgressTests should keep behaving exactly as it does now, so the Section C tests stay unchanged and new sections can start from the same level without duplicating code.

Right now ProgressTests.Level(int) does everything itself. It fills a 57-entry build-scene name table with "Level" + i and overrides slot 3 with "MainMenu" and slot 4 with "WorldLevel". It makes BuildScene return a "Start" spawn point at (0, 1, 0), calls Squish, and builds an inactive GameMaster through Make. That GameMaster is marked permanent and given a PlayerInput, a "Main Camera" MultiCamController child tagged MainCamera, and reflection-filled blanks for its other engine-typed fields. Then it steps the loop, names the save Slot1, loads the scene, steps, respawns and steps again. The helpers Child, Fill, Blank and Point are private statics of ProgressTests. Nothing here is wrong; the problem is that none of it can be reused.

TestScenes already exists as the internal static home for scene pieces the test classes share, and it already supplies SpawnPoint and Squish. So I'll move the level builder and its four helpers there as internal statics. Level will return the GameMaster rather than assign a field, because a static helper has no test instance to write to. In ProgressTests, Level keeps its name and signature. It assigns gm from the shared builder and then reads CharAttrib.cAttrib into player as before, so the existing tests don't change. A base-class method on EngineTest is another option, but it would tie the builder to inheritance. TestScenes is where the other shared scene builders already live.

The move has knock-on effects. TestScenes needs System.Reflection for FieldInfo and UnityEngine.SceneManagement for SceneManager. Inside TestScenes the calls to SpawnPoint and Squish lose their TestScenes prefix. Make is protected static on EngineTest, and a static class can't reach it, so it has to become internal. It is then called as EngineTest.Make. In ProgressTests, a using static TestScenes lets any remaining Child or Point calls in the class resolve without a prefix. I still need to check that no other calls in the class depend on the private copies in a way that would now clash with the imported names.

For edge cases, this is a straight relocation, so behaviour should carry over. Order still matters. Fill runs before activation, so the Awake-time code sees populated fields. The save is named only after the first step, once gameSave exists. Fill still skips non-null fields, non-engine assemblies, abstract types and anything that isn't a UnityEngine.Object. Array fields still get n blanks, with 1 passed here. Because the builder now returns the game master, callers own the reference. Every caller also gets the same fixed name table, which is fine because index is the only input.

The existing ProgressTests suite is the main check, and it should pass untouched. A small extra test would be worth adding in a different class that calls TestScenes.Level directly. It should check that the returned GameMaster is active and has its save named Slot1, and that CharAttrib.cAttrib is non-null after the call. That confirms the shared path works outside ProgressTests.